The logging entry point used across our utilities, the data migration service and the cloud synchroniser is still reached through the name `SyneNix`. That name means nothing in a ZenmeRex codebase and confuses anyone reading a catch block or searching for where logging happens. The logger should be reached under a name that plainly belongs to the product, and every call site should use it consistently. Logging must not change: the same messages, the same exceptions, the same debug output, and no change to what any method returns or does after it logs.

In this file, nearly every catch block calls `SyneNix.Logger.LogException` with a short label and the caught exception. Examples are "DeleteFile", "CreateDirectory", "IsDMCompleted", "Ex in GetDMConfig: " and "Move file failed: " plus the source path. `GetFenlaZaFilePath` also calls `SyneNix.Logger.LogDebug`. After logging, each method either returns false or null, or deletes a corrupt DM config, or sleeps and retries, as `OpenReadFileForImport` does with its growing delay, or falls through to a default such as `GetCurrentDMVersion` returning 0. The only problem is the name of the type that holds the logger. Nothing about the handling itself needs to change.

The root cause is that the logging class carries a name unrelated to the product. Every caller spells it out, so renaming the class means touching every call site in every project that logs. Besides this utility file, that includes the path helper, the DataMigrationWCFService code and the CloudSyncronizer handlers. Some other files probably log as well, and I need to search the whole solution so none keep the old name.

There are cheaper options. I could put a `using` alias in each file, or keep the old class as a thin forwarder alongside a new one. Both leave the confusing name in the codebase, and the forwarder also leaves two ways to log that could drift apart. A straight rename of the class to `ZenmeRexLogger`, with callers updated to `ZenmeRexLogger.Logger`, is mechanical and leaves one obvious path. The member being called stays `Logger`, and `LogException` and `LogDebug` keep their signatures, so each call site changes only in its qualifier.

One file's call sites need care. The path helper file reaches the logger as `Logger.SyneNix.Logger`, which probably means a namespace called `Logger` sits in front of the class there, maybe to resolve a name clash. That prefix has to stay, giving `Logger.ZenmeRexLogger.Logger`, rather than being folded into the short form. I also must not touch any message text. Labels like "Exception in MoveDirectoryToFcCloud" or "Failed to Get Directoryname" may be used by people filtering logs, so only the qualifier changes. String literals that merely contain the old word are not references to the type, and any I find need a separate decision rather than a blind search-and-replace.

Beyond the call sites, the class declaration needs renaming, along with any `using` directives that bring it in and any configuration or reflection that looks the type up by name. That last case still needs a look, because the compiler will not catch it. Once the declaration is renamed, the build will flag every code reference that still uses the old name, which acts as a checklist across projects.

For tests, a successful build of all affected projects is the main guard. Beyond that, I want a test that makes one of these helpers fail. Deleting a missing file or reading a corrupt DM config would do it. The test should assert that the logger still receives the same label and the exception. It should also check that the method's outcome is unchanged: false from `DeleteFile`, the config removed by `IsDMCompleted`, and 0 from `GetCurrentDMVersion`. That pins both that the rename kept logging wired up and that nothing around it moved.